Notification badges do not work at all today. Enabling or disabling any badge UI element, or asking the controller to refresh all badges, throws a NotImplementedException. Badges need to register with the notify controller while they are enabled, show the notify data for their type as soon as they appear, and refresh together on request. That way red-dot indicators can be used across the UI.

Right now BCNotifyController.EnableAllNotify, OnAddInstance and OnRemoveInstance all throw NotImplementedException. Any BCNotifyInstance that reports itself on enable or disable would crash, probably from its OnEnable/OnDisable. The controller has no state either, so I give it a list of registered instances and a dictionary from EnumNotifyType to BCNotifyData. A small Apply helper looks up the data for instance.Type and calls SetData only when an entry exists. With no entry, the badge is left untouched. OnAddInstance skips duplicates, so re-enabling the same object doesn't register it twice, and it applies data at once so a badge that appears late is current. OnRemoveInstance just removes the badge. EnableAllNotify iterates over a snapshot (ToArray), in case SetData toggles an object and so re-enters add or remove during the loop.

Update(Dictionary) keeps its current body. Whatever fills _datas still needs a look, and until then Apply does nothing. A test should cover three things: adding the same instance twice registers it once, a null instance is ignored by Apply, and removing a badge stops it from receiving EnableAllNotify.